The viewer scene definition cannot be written to or read from its file. Its reader and writer ask the blob list, the project location and the stored-range descriptor (the one used for the extended collider data) to encode and decode themselves. Those message types do not do that themselves, so these paths are broken. The cloud conversion writes this file and the viewer reads it back, so this blocks both. A full scene definition should survive a write and re-read with every field intact, including blobs, project location and extended collider storage, and the encoded bytes should stay the same.

The scene definition code in namespace vim has three copies of the field-reading loop and one writer. In each reader, the blobs field (case 50) appends the result of BlobDef.DeserializeLengthDelimited. Field 19 sets project_location through SProjectLocation.DeserializeLengthDelimited. The objectsColliderExt field goes through StorageDef.DeserializeLengthDelimited. The writer mirrors this with BlobDef.Serialize, SProjectLocation.Serialize and StorageDef.Serialize into a temporary MemoryStream. That buffer is then length-prefixed with WriteUInt32 and copied out. All of these calls assume the message type carries static serialization methods. For these three types that is not the case. Their protobuf encoding probably lives in companion static classes named BlobDefSerializer, SProjectLocationSerializer and StorageDefSerializer, so the calls point at methods that don't exist.

The other nested messages behave differently. TreeDef and ObjectColliderDef are still called as TreeDef.DeserializeLengthDelimited and ObjectColliderDef.DeserializeLengthDelimited, and I leave them alone. Only the three types whose encoding sits outside the type need redirecting. I will not touch any call that already resolves.

One option is to add static Deserialize and Serialize members directly onto BlobDef, SProjectLocation and StorageDef. That would match how the rest of this generated-style file looks. I'm not doing that. If serializer classes already exist for them, a second copy on the type would give two encodings of the same message that must be kept in step. It may also clash with how those types are declared. Routing the calls through the existing serializers keeps a single source for each encoding. It also leaves the wire format exactly as the serializers already produce it. I should still confirm each serializer's signatures match what is called here.

The merge path for field 19 and for objectsColliderExt matters here. When the field is null, the reader creates a fresh object from the one-argument DeserializeLengthDelimited. When a value is already present, the reader calls the two-argument overload with the existing instance, so a repeated occurrence merges into it. The comment says this follows fields 3 to 5. So each serializer needs both overloads. The two-argument form must fill the passed instance in place. That is fine for reference types, but I should check these are classes and not structs, or the merge would silently drop data. Blobs are a repeated field and only use the one-argument form. Every read loop must be changed the same way so the entry points cannot drift apart.

Beyond this file, the new scene definition messages sit beside it in namespace vim. One consumer now needs a Vector2 alias pointing at vimexp.Vector2, probably because the new messages bring a Vector2 into scope. Otherwise the two names would become ambiguous there. I should check that no other caller still uses the old static names on these three types.

A test should build a SceneDef that fills blobs with a path, format and hash. It should set objectsColliderExt to a StorageDef with blob_index, offset, lenght and format, and set project_location too. It then serializes, deserializes and compares field by field. It should also cover the length-delimited entry point, since that is a separate loop from plain Deserialize. Ideally it checks that re-serializing the decoded value yields identical bytes, which pins the length-prefix handling. A case with field 19 appearing twice would exercise the merge overload.